Callers in the project, such as the game-ending card slot and timer logic, need to ask a BaseEntityLogic whether its parent is being removed. They do this through IsParentRemove, and the proxy for BaseEntityLogic does not expose that method today, so the callers do not compile. The proxy needs a virtual IsParentRemove that returns a bool and calls into the native method. Overrides in subclasses must still be respected.

The BaseEntityLogic proxy currently exposes AddEntity. It binds AddEntity by name on first use because the method's token is unknown. It does this by looking up the native method pointer through IL2CPP.GetIl2CppMethod against the class pointer, then calling il2cpp_runtime_invoke and unboxing the bool result. IsParentRemove is not exposed at all. Code that calls it probably fails to build, although I still need to confirm exactly which callers depend on it.

I'll follow the same by-name pattern for IsParentRemove, since its token is also unknown. I'll add a static IntPtr cache that is filled lazily, and the lookup is by name "IsParentRemove" with return type "System.Boolean" and no parameters. Because the method is declared public virtual, a plain invoke on the base MethodInfo would skip overrides. So I'll resolve the actual target with il2cpp_object_get_virtual_method on the instance before invoking. The method takes no arguments, so the argument array passed is null. I'll check the instance with Il2CppObjectBaseToPtrNotNull up front so a collected or null object throws before any binding happens. Exceptions raised on the native side come back through RaiseExceptionIfNecessary. I'll also update the header comment to name both by-name members.

One edge case is that GetIl2CppMethod returns zero if the name or signature doesn't match. The cache would then stay zero and the lookup would retry on every call, which is acceptable here. A test should check two things: calling IsParentRemove on a subclass that overrides it returns the override's value, and on the base class it returns the base value with the unboxed bool intact.